In the DBC import code for the receive-mode item, the local variable that holds the digit count passed to TransDigit for factor and offset is named `det`. That name is unclear and does not match the comment describing it. It should read plainly as a digit count, with no change in behaviour, so the code is easier to follow.

At present, a local `det` is set from the configured series: 6 when `GetSeries()` returns `ConfigBase.ESeries.PW4001s`, 11 otherwise. It is then passed as the digit argument to `StrParse.TransDigit` when the parsed Factor and Offset are written into the "Ratio" and "Offset" columns of `ms_dtDbcList`. The comment above it already says "Digit count passed to TransDigit", but `det` looks like a shortened "determinant" or "detail", so a reader has to check the comment to learn what it means.

I'm only renaming the local to `digit`, which matches the comment and the role of TransDigit's parameter. The value selection, the Max/Min path (which the comment says always uses 5), and the try block stay as they are. The variable is local, so the only other places to update are the two assignments of 6 and 11 and the two TransDigit calls for factor and offset. I still need to search the rest of the method for any other use of `det` before compiling. No new test is needed beyond confirming that an import still yields the same Ratio and Offset values on PW4001s and on other series.